Several local names in the group-tagging code say the wrong thing, and that makes the logic harder to follow than it is. The group-list data key is named as if it were the only object key, though auto-fill and other keys sit next to it. A flag that is true when the object no longer holds its earlier value reads as the opposite. A set used only to skip duplicates is called an ordering. A pending edit is called "done". Nearby files have similar cryptic or misleading locals. I want names that match what each value is, with behaviour and stored data left as they are.

The group list on each object is stored under the constant ZdoKey, whose value is "cfcg_groups". The same class also has AutoFillKey, and the Waiting records hold either the group key or an int key. So "ZdoKey" does not say which object key it is, and the comment on Waiting.Key has to explain it. I will rename the constant to GroupsKey and update every use: Raw, RawZdo, the owner and non-owner paths of the setter, WriteGroups, the resend loop's groupKey test, and that comment. The string value has to stay "cfcg_groups". It is the key already written on existing objects and read by other clients, so changing it would quietly drop every saved group list. Since the constant is public, other files may still use the old name. I need to search the project for it before building.

In the resend loop, showsBefore is true when the object's raw value or int differs from BeforeStr or BeforeNum. That means another change has overtaken this write, which is the opposite of what the name suggests. The comment above it already says "another change won", so I will call it overtaken. The condition, the removal, and the owner and resend branches stay exactly as they are. Only the name changes, so the read of "shows || overtaken" matches the comment.

In the tag collection, the HashSet called order starts from the existing list and is only used to skip tags already added. The list is what keeps the order. I will call the set seen. The comment above it still talks about order, and I am leaving its wording alone. In Rename and in the code that turns public tags into private ids, the KeyValuePair called done is a from-to edit that is either applied right away or queued as a pending op. Nothing about it is finished yet, so I will call it edit in both places. The separator check on ';' and '>', the RemoveAll on the new name, SaveOps, and the ApplyEverywhere fallback all keep their current shape.

I could also add a prefix to the other key constants or rename SetGroupRpc, but those names are already specific. Renaming the RPC's string would also break clients running a mismatched version. I am keeping this to names that are actually misleading or unreadable, with no change to any string sent over the network or saved.

In the related files I will fix the same kind of name. In Ownership, groups2 becomes makerGroups. In the crafting pull, greq becomes craftGroups. In the chest cache, _lx, _ly and _lz become _lastEntryX, _lastEntryY and _lastEntryZ to match _lastEntry and _lastEntryGroups, and hit becomes entry, since on that path it is whatever EntrySlow returned. In the sharing code, two locals named zdo actually hold a ZNetView, so they become nview, matching how nview is used elsewhere. The result of Groups.ReplaceSharedFrom is used for the "shared … with you" message, so it is probably the newly shared names rather than removed ones. I will call it newNames, though I should look at ReplaceSharedFrom to confirm that.

No logic changes in any of this, so the checks are about sameness. The project must build with no leftover references to the old constant. Group lists already saved on objects must still load and show, which confirms the key string is unchanged. A non-owner edit should still show at once and then clear when the owner's write arrives or is overtaken. Renaming a tag should still replay the pending edits and apply separator-containing tags right away instead of storing them, as before.